The test scene's camera and screen canvas disagree with the game's scale: StateDraw and StateMaskPhoto read 190 screen pixels per world unit, but the camera doesn't show that. As a result, zoomed and panned drawing and drag positions in the upgrade drawers land in the wrong place. The scene should match the game's scale so tests exercise real coordinates.

Right now the scene setup creates materials for the Game and the BackgroundService but never sets the camera's size. StateDraw and StateMaskPhoto assume the camera shows 190 screen pixels per world unit, so sheet touches, especially after zooming and panning, map to the wrong texels. I set game.myCamera.orthographicSize to Screen.height / 380, which gives 190 pixels per unit.

The screens sit on a canvas drawn through that camera, which puts their canvas units out of step with screen pixels. So I scale the StateMachine's transform by 2 × orthographicSize / Screen.height, and the engine then treats one canvas unit as one pixel. Place has to switch to anchoredPosition so layouts read in canvas units from the screen centre, not as world positions. The drawer lists also get grid layouts, so drag coordinates in the tests change with them.

A drawing test should zoom in, pan, draw, and check the exact texel the line hits. That pins down the camera scale end to end.